The footstep audio bundle is not set up when a person's mechanics are started. The set of sound producers also goes stale when atoms are added to or removed from the scene. Heels stepping on a newly added floor, CUA or person can stay silent, and the shared bundle lifecycle is not tied to the people who use it.

Right now, when a Person atom gets mechanics, the code acquires them, starts the person, stores them in personMechanics and activates them if enabled. Nothing ties the audio bundle to that person, so footsteps have nothing to draw clips from. The atom added and removed handlers also only care about Person atoms. Any cached list of which colliders count as sound producers is built against the scene as it was, so a newly added Slate or CUA is never recognised.

I'll call AudioManager.LoadBundle(m) right after StartPerson, before the mechanics are registered and activated. I'll call AudioManager.RescanSoundProducers() at the top of both atom handlers, ahead of the Person check, since any atom type can be a producer. The tests should pin down several things. A heel on a freshly added floor sounds. Choosing "CUAs", "Only this...", a named Slate or another person picks the right producers. The bundle stays loaded while a second person remains and footstepBundle goes null once the last person is removed. Unloading probably happens on the removal path elsewhere, which still needs a look.